The Vellfari collar funnel pass works, but its locals have meaningless numbered names: `hi2` for the hips bone index, `s2`, `t2` and `i2` in the ratio-gathering loop, `k2` for the submesh loop, and `n2` for the count of triangles it hides. They make a fiddly geometric routine harder to read and tune. I want these names to say what they hold, with nothing else changing: the same triangles hidden on every mesh, the same `vell.*` settings, and the same log line text.

The pass finds the Neck and Hips bones and turns their inverse bind poses into rest positions in mesh space. It scales its height and radius settings by `fit`, which is the neck-to-hip distance divided by 0.698. It then gathers an aspect ratio for every triangle in every submesh, sorts them, and sets the cut at the median times `vell.funnelq`. On a second walk over the submeshes, it drops each triangle whose centroid lies between `h0` and `h1` along `up`, sits within `rad` of the neck axis, and has a ratio under the cut. A submesh is only rewritten when its kept list is shorter than the original, and the number of dropped triangles is logged at the end.

None of that logic needs to change. The only problem is the numbered suffixes on the locals. `hi2` reads like a second "hi" when it is the hips index. `n2` is really the count of dropped triangles. `k2` and `s2` are both submesh indices in two different loops, and nothing in their names tells you that. Someone tuning `vell.funnelh0` or `vell.funnelr` has to decode these names before they can trust what they are looking at.

I will rename the hips index to `hI` so it pairs with `nI`, and the counter to `dropped`, since that word matches what the log line reports. Both submesh loops get `s`, and the gathering loop gets the ordinary `t` and `i`. I am not adding a helper or restructuring the two passes over `tris`. Collecting ratios and filtering triangles are separate phases, because the cut depends on the median over all triangles. Merging the loops would change behaviour, so this stays a pure rename.

The main thing to check is scoping in C#. Reusing `s` in two sibling `for` statements is allowed, because each loop variable lives only inside its own statement. A clash would only come from an enclosing local in the same method already named `s`, `t`, `i` or `dropped`. `v`, `uv`, `up`, `tk`, `c` and `kept` are clearly distinct. How `Ratio` is declared, and whether its parameters or any earlier locals reuse these short names, still needs a look. If there is a clash, the compiler will report it rather than shadow silently. I also need to keep `hI` distinct from any existing `hi`-style name, and I must not touch `nI` or `tk`.

Nothing outside this method should need to change, since all of these are locals. The log message text stays exactly as it is, including "fan triangles inside the collar not drawn.", so anyone searching logs for it is unaffected. The `Dev.Get` keys and their defaults stay the same.

For verification, the code has to compile without new shadowing errors. Running the pass on the same skinned mesh should give the same dropped count in the log and identical triangle lists per submesh. A good test feeds in a small mesh with known Neck and Hips bind poses and a few thin triangles near the neck. It should assert which submesh triangles survive and that the reported count matches the removed triangles. It should also check the early returns: a missing bone, a bone index at or beyond `bind.Length`, mismatched `uv` length, and an empty ratio list.